The opcode generators carry redundant casts and stray parentheses, such as casting the result of `Handle.Clone()` back to `Container` and wrapping a literal in brackets. This noise hides intent. I want it cleaned out so the code reads plainly, with behaviour unchanged.

This generator clones `Handle` so that adding the "torneTec_EIF_Segmentable" accessor leaves the caller's handle untouched. It casts the clone to `Container` explicitly. Later it rejects anything other than exactly one memory node with `(1) != OpcodeContainers.Count`, returning `iEnErrorReturn`. Neither the cast nor the parentheses do anything. Related generator and function code has the same clutter: a fully qualified `IEnumerable`, `(n)` in a loop bound, `(uint)0` passed to `ConvertValueU`, and a cast on `flags.Get<Flags>()`. I am tidying those in the same pass.

The one thing to confirm before dropping the cast is that `Clone()` on the handle's type really returns `Container`. If it returns `object`, the cast is load-bearing, and removing it would not compile. I should not change how cloning works, because the isolation of the caller's handle matters. The count check keeps the same meaning: none or several nodes is still an error. A test should confirm two things. The caller's handle does not gain the segmentable entry. Zero or multiple containing memory nodes still yield the explicit error object.